When a user's planner day carries two or three shifts, for example a morning 08:00–12:00 and an afternoon 13:00–17:00, regenerating that day's attendance produces a single sheet row. That row holds every punch of the day and is worked out against the first shift's schedule alone. The later shifts get no row of their own, and their work hours, lateness and early leaving come out wrong.

Regenerating a single day should instead give each planned shift its own row (ShiftNo 0, 1, 2) under that shift's schedule. Each row should hold only the punches that belong to that shift, and each row should be recalculated on its own.

Today RegenerateAttendanceSheet works out the day's schedule with DaySchedule and stores it in iSche[0]. It collects the user's punches that AttendanceAlgorithm.AttendDay places on the day and writes them in time order into In1/Out1, In2/Out2 and so on. It writes one row, always with ShiftNo "0". ReCalculateAttendanceSheet then calls SheetDay, which returns only the first row matching the user and date, and computes that row against its ScheduleID. A second or third shift in iSche is never turned into a row. Even if such a row existed, the recalculation would never reach it.

The fix is to build a list of the day's shift schedules. It starts with the day's schedule and adds the following iSche entries until the first -1. Each of these shifts gets its own call to Attn_Sheet_UpdateMultiRecord, with the shift index as ShiftNo. I only extend the list when dStart and dEnd are the same date. iSche is carried from day to day and only its first entry is refreshed per day, so in a multi-day run the later entries probably describe an earlier day and cannot be trusted for this one.

Splitting the punches needs a rule. I will write a helper that loads each shift's schedule through SetObjectSchedule and takes its span from sche_in to sche_out. When sche_out is below sche_in, the end is pushed 1440 minutes on, so a night shift's span runs past midnight. Because the punch's minute is measured from the start of the day, a punch after midnight compares correctly against that span. A punch goes to the shift whose span it lies in, or to the one it is nearest to. The comparison is strict, so on a tie the earlier shift wins. This also means a punch between a night shift's end and the next start goes to the night shift up to the halfway point. I prefer nearest-span over splitting the sorted punches evenly by count, because a missed punch would then shift every later punch into the wrong shift. When there is only one shift, I skip the helper entirely and keep all punches, which leaves single-shift days exactly as before.

For each shift's row, I write as many In/Out slots as the day has punches in total. Slots beyond that shift's own punches are filled with empty strings. This clears punches left over from an earlier regeneration, and it clears the slots holding the other shifts' punches. An edge case still needs a look: a day whose first schedule is -1 but which has further shifts. Whether SetObjectSchedule handles -1 sensibly there should be checked.

On the recalculation side, ReCalculateAttendanceSheet should loop over every row of the date. A new SheetDays returns them all, and the existing body moves into a per-row method, with the Modified check applied to each row separately. SheetDay becomes the first row of SheetDays, so its other callers keep their behaviour. For the shifts to reach iSche at all, the duty batch's Sche1..Sche3 must land where the planner reads them. So Planner_UpdateMultiRecord is also being changed to write them into ts_t_planner's sche_id columns instead of plannerfield.

A test should plan the morning and afternoon shifts above, with grace periods, through the duty batch, and add punches at 08:05, 12:00, 13:20 and 17:10. After generating that single day, it should expect two rows. Row ShiftNo 0 should have the morning schedule, 08:05–12:00 and no lateness. Row ShiftNo 1 should have the afternoon schedule, 13:20–17:10 and 0:20 late. This checks that 17:10, which falls after the afternoon's end, still goes to the afternoon because the morning is much farther away.